The product list page only shows the points-exchange view (exchange products filtered by ProductType 5, with their required points displayed) when the ShowProType parameter is exactly "5". Links that carry a longer ShowProType value ending in 5 fall back to the normal product listing, so points products and their point costs never appear. Those values should be recognized as points-exchange requests as well.

Right now the page checks ShowProType == "5" in four places. One is the property getter that builds proTypeWhere, the " and a.ProductType=5 " filter. The other three are the item loops over rptIsTopProduct, DataList1 and Repeater1, which show the needed-exchange-points literal through ExchangeScoreStrIsTop or ExchangeScoreStr. Other parts of the site probably now pass compound ShowProType values whose last character marks the points-exchange type. With an exact equality test those values fail every check, so both the filter and the point labels drop out. I want all four checks to move together. If I changed only the query, the page would list points products without their costs.

I'll switch each check to ShowProType.EndsWith("5"). That keeps "5" working and also accepts the longer forms. I'm not parsing the value into a number or a list, because the only thing that matters is the suffix. Edge cases: EndsWith will also match a value like "15" or "25", so I still need to check which values other pages really emit, and that no unrelated type ends in 5. If ShowProType can be null, EndsWith throws where == did not, so I need to look at how the property is populated. A test should cover "5", a longer value ending in 5, a value that does not end in 5, and an empty value. It should confirm both the ProductType filter and the point literals.